When a resumed download gets an error status instead of 206, the partial file is deleted before the error is raised, so the next try restarts from zero. A cancelled release-index fetch also quietly falls back to the cached releases.json instead of stopping. Both should be fixed.

Today the ranged download reads the response headers and, if `have > 0` and the status is not `PartialContent`, it deletes the part and resets `have` before it calls `EnsureSuccessStatusCode`. A 404, a 503 or any other failure on a resumed request therefore wipes the bytes already fetched. The fix is to call `EnsureSuccessStatusCode` first. Then only a successful full-body reply (a 200 sent to a range request) resets the part, and an error throws with the part still on disk for the next try. The other downloader's `onBytes(-have)` progress rollback needs the same ordering, so an error does not also rewind the progress count.

The release-index catch filter accepts any exception except `SignatureException` whenever a cached `releases.json` exists. So an `OperationCanceledException` from a user cancel is swallowed and stale data gets loaded. I am adding `!ct.IsCancellationRequested` to the filter so that cancellation propagates. Tests should cover three cases: a ranged request answered with 500 leaves the part file intact; a ranged request answered with 200 restarts the part; and a cancelled token during index fetch throws instead of reading the cache.